Pattern spawning and the particle effects code are cluttered with casts that do nothing. Every `GetComponent<PatternRearrangeController>()` call is followed by `as PatternRearrangeController`, and every `Instantiate` of a prefab is followed by `as GameObject`. These casts make the lines longer and harder to read. They also suggest a type uncertainty that does not exist, and an `as` that ever failed would hand back null silently instead of being caught by the compiler. The cleanup should remove this noise. Cup patterns must still be created, named, positioned and wired up exactly as they are now in every game mode.

In the pattern generator, the two accessors `LocalPatternRearrangeController` and `OpponentPatternRearrangeController` fetch the controller from `mgoPlayerPatterns[0]` and `[1]`. Each one tacks `as PatternRearrangeController` onto a generic `GetComponent<PatternRearrangeController>()`. The spawning switch on `GameManager._instance._GameMode` uses the same pattern. Arcade creates one pattern. PlayWinCash and Play1On1 loop over `miTotalPlayers`, place the opponent copy at a fixed position and rotation, and name the copies "PlayerPattern" and "OpponentPattern". Another branch fills `_PlayerPatterns` from existing objects. The reload path that runs when the state is not `eGameOver` repeats the pattern too. Every spawn is `Instantiate(_Petterns[...]) as GameObject`.

The generic `GetComponent<T>` already returns `T`, so casting its result to the same `T` is a no-op. I can drop it everywhere with no change in meaning. Instantiate is the case that needs care. The non-generic overload returns `UnityEngine.Object`, and there the `as GameObject` is doing real work. The casts can only go because the generic `Instantiate<T>(T original)` returns the same type it is given. When `_Petterns` holds GameObjects, the call binds to that overload and returns a GameObject directly. I still need to check the declaration of `_Petterns`. It is probably a `GameObject[]`, given how its elements are assigned into `mgoPlayerPatterns`. If it is typed more loosely, the bare call will not compile. That failure is acceptable because it is loud, but I have to catch it before calling the cleanup done. I also need to confirm the project's Unity version has the generic overload, since removing the cast depends on it.

The particle effects handler has the same habit. Its spawners for the cup hit, beer splash, winner, cup remove and fire effects all instantiate a prefab field and cast it with `as GameObject`. The same reasoning holds there, provided those fields are GameObject-typed. I'll clean both files together so the codebase reads consistently, and I'll grep for any other `Instantiate(...) as GameObject` or redundant `as T` after `GetComponent<T>` still worth looking at.

I considered a few alternatives. Replacing `as` with a hard cast just keeps noise that carries no information. Keeping the casts "for safety" is misleading. When the types already match, an `as` can never fail. When they don't, null hides the problem until some later dereference. Without the cast, any type mismatch becomes a compile error, which is what I want. I'm not restructuring the duplicated spawn code or the mode switch here. This stays a mechanical, behaviour-neutral cleanup so it is easy to review.

A few details need to stay exactly as they are. The opponent branch still assigns `_PlayerPatterns[1]` from `mgoPlayerPatterns[1]` rather than `[p]`. Inside that loop the two are equal, and I'm not touching the indexing. The arrays are sized the same way: `_PlayerPatterns` gets one entry in Arcade, two in the multiplayer modes, and `miTotalPlayers` entries in the later branch. The reload path still runs only when the game state is not `eGameOver`, and it still calls `ResetRackingInfo` afterwards.

Verification starts with a clean compile, since that is where a wrong assumption about the field types would show up. After that, a play test should cover each mode. Arcade should show one pattern with a non-null controller. The two-player modes should produce "PlayerPattern" and "OpponentPattern", with the opponent at its fixed position and rotation and both `_PlayerPatterns` entries non-null. The reload after a pattern is cleared should repopulate `_PlayerPatterns[0]`. Each particle effect should still spawn at its expected offset position.